The tab window's tyre-threshold handlers convert an integer that has already been parsed back into an integer with Convert.ToInt32 before storing it. This is redundant noise that makes the handlers look as if a type conversion is needed. The handlers should keep their behaviour while dropping the needless conversion.

Both tab-window handlers parse the text box with int.TryParse into an int named wear. Only when parsing succeeds do they assign it to two fields: tyreThres1 with tyreThresTabWindow, and tyreThresLap1 with tyreThresLapTabWindow. For the lap threshold the text box is tb_TyreLapThresTabWindow. Convert.ToInt32 on an int just returns the same value, so wrapping wear in it does nothing. It suggests a type mismatch that isn't there. I'll assign wear directly to both fields. The existing comment about keeping the main window and tab copies in step still holds.

Behaviour stays identical. Text that fails to parse is still ignored by the TryParse guard. Negative or very large values pass through unchanged, as they already did. The fields are probably int, since Convert.ToInt32 returned int and assignment compiled. Nothing else has to change. A simple check is that entering a number in either box sets both paired fields to that value, and that non-numeric input leaves them untouched.